The LevelItem class is hard to read because it is full of casts that do nothing: `(bool)` wrapped around conditions that are already boolean, `(string)` around values that are already strings, and `(int)` on an int being assigned to an int field. Conditions such as `(bool)((bool)!(...))` hide what is being tested and make review and maintenance slower. I want these redundant conversions gone from the affected methods and properties so the logic reads plainly. Behaviour must stay exactly the same: same return values, same generated IDs and labels, same save and removal outcomes.

Much of this class wraps expressions in conversions that match the type they already have. In `MoveTo`, `RecursiveGetChildrenLevelsOfType`, `GetItemForType`, `Remove`, the `ParentStrId` getter, `GetLabelForType` and the level-building loop, each `if` casts its condition to `bool`. The inner value is either a negated `Functions.Empty(...)`, a `Save()` call on a `DBRecord`, or `Functions.IsInstanceOfUsual(...)`. `GetItemForType` even casts twice. The property setters for `ParentStrId`, `StrId` and `ParentID` cast `value` to the property's own type, and the string-building lines cast both the concatenation and `Functions.AsString(...)` to `string`.

These casts are probably leftovers from mechanical conversion of loosely typed expressions. The compiler accepts them and they cost nothing at run time, but they make a plain check look like a conversion. `if ((bool)(!(a) && !(b)))` reads as though something needs coercing when it is just a conjunction. I want to strip each one so the conditions and assignments say what they mean.

I am doing this by deleting the cast and its wrapping parentheses, leaving the expression as it is. I am not rewriting the checks into a different form, for example replacing `Functions.Empty(__Usual.op_Implicit(...))` with a direct null comparison. That would be tempting, but `Empty` on a usual may not behave exactly like `== null`, and I want this to be a pure readability change with no shift in meaning. For the same reason I am keeping the `__Usual.op_Implicit` and `(Vulcan.__Usual)` wrappers that feed these helpers, because they do real conversion into the argument type. The object casts such as `(global::Torvoza.Galtenix.Classes.LevelItem)o` and the `(DBRecord)` upcast before `Save()` also stay, because they select the type or member being used. I only remove a cast where the compiler already gives the expression that exact type. `IsInstanceOfUsual`, `Save()` and `AsString` are probably declared as returning `bool`, `bool` and `string`, and I should confirm those signatures before deleting the casts around them, since a build failure would expose any mismatch.

Precedence is the main thing to check. Dropping `(bool)(...)` around `!(x) && !(y)` leaves the same conjunction, because the parentheses that belonged to the cast go with it and `!` and `&&` still group the same way. In the StrId and ParentStrId lines, `oTopLevel.StrId + Functions.AsString(...)` is still string concatenation left to right. The unique-name line `cBaseName + " " + Functions.AsString(j)` also still concatenates. String `+` treats null as empty whether or not the cast is there, so a null `StrId` produces the same result as before. One condition had a stray space before its closing parenthesis, and I am tidying that too.

Nothing outside this class should need to change, because no signature, property type or return value moves. A few similar casts elsewhere in the file, such as the one around `StrEquals`, fall outside this pass. I can sweep them separately once I have checked their return types.

Any test should confirm that behaviour has not changed. `MoveTo` should still reject a non-LevelItem and return true only when the save succeeds. `Remove` should still succeed for a top-level item with no parent. Building levels with a top-level StrId of "P" and an ID of 12 should still produce "P12" for the StrId and the matching ParentStrId. `ParentStrId` should still defer to the parent's StrId when a parent exists. The unique-name generator should still return the base name followed by a space and the first number from 2 that is not already taken.